The guild donate screen in the agit still checks the guild-owner grade through a name the grade enum no longer uses for the top grade, so it doesn't line up with the rest of the guild code. The guild master should get the management button, and the master-only disband handling should apply to the master. The screen must match how guild grades are defined now.

In GUIAgitGuildDonate, two checks compare GuildManager.instance.GetOwnerGrade() with Define.GUILD_USER_GRADE.GUILD_USER_OWNER. The first decides whether _goBtnSetting is shown (admin or owner only). The second gates the branch where the top grade may disband only as the last member. The guild popup widget uses the same owner-or-admin pattern and is being moved to GUILD_USER_MASTER. So the top grade is probably now named GUILD_USER_MASTER in Define. That would leave this file pointing at a member that no longer matches. I still need to check the enum itself.

The fix is to swap the enum member in both places and leave the logic alone. I won't remap grades or add a helper, because the other call sites keep inline comparisons too. I also need to search for any remaining GUILD_USER_OWNER uses. To test: log in as master, admin and an ordinary member. The button should show only for master and admin. Disbanding as master should still show only the notice while other members remain.